The customer balances page and the demo-edition promotions page have no screen test. Their query or count is hidden rather than plain, so a break there would go unnoticed. Both should open the way the main window opens them. The balances query is unknown and should give an empty grid, not an error. The promotions page should limit itself to one returned object.

The screen tests in this class open a window or control inside a Using block and check what it holds after construction. PaymentListControl and PromotionsForm are not covered yet. What sets them apart is that the balances page gets its query from a hidden statement, and the promotions page gets its count from a hidden expression. If either fails to resolve, the page may throw while it is being built, and the main window would fail when it reaches that page. I add one test that sets things up through StartBehindTheLicence, probably the same way the neighbouring tests start, and then builds both pages together, since they share that setup and share this trait.

The test pins down two outcomes. PaymentsGridView must have a RowCount of 0, because the query is unknown and should yield no rows rather than an exception. Promotions.TopReturnedObjects must equal 1 for the demo edition. The Using block disposes both pages. Whether the pages already behave this way, or other code has to change to make them do so, still needs a look.